Two size-calculation methods in the AspMap.Web control code declare a temporary Size variable, assign it, and return it on the next line. This adds clutter for no benefit. They should return the computed size directly, with no change in behavior.

The first method works out the width and height of the navigation div. It takes the pan grid dimensions, widens to the larger of the grid width and GetBarSize().Width, adds the bar height, then builds a Size into a local and returns it. In the first method the local is even declared before barSize and only assigned at the end. The second method adds m_indent to the height in one branch, then does the same store-and-return. The locals carry nothing, and they make a reader look for a later use that never comes.

I am only going to return new Size(width,height) directly in both places. The arithmetic, the Math.Max, and the conditional indent stay exactly as they are, so the results are identical. A test only needs to confirm unchanged output. The comment already in the code gives one anchor: with defaults and 5 levels the div should still be 60 by 144.